Holding W, A, S or D doesn't move the player continuously. The letter keys register only on the frame they are first pressed, so movement stutters or stops. Holding the arrow keys works fine. WASD should behave exactly like the arrow keys for the horizontal and vertical input axes, so keyboard players can use either layout for steady movement.

The horizontal and vertical axis getters in InputManager build KeyboardAxis by combining the arrow keys with the letter keys. Right, Left, Up and Down use Input.GetKey, which stays true while the key is held. D, A, W and S use Input.GetKeyDown, which is true only on the frame the key goes down. That mismatch is the whole bug. A held letter key adds its ±1 for a single frame and then contributes nothing. The arrow keys keep contributing for as long as they are held. The fix is to use Input.GetKey for the letter keys as well, which puts them in line with the arrows.

The rest of each getter stays as it is. The joystick still counts only past 0.8, and how keyboard, stick and D-pad combine is unchanged. If opposite keys are held together, the +1 and −1 still cancel to 0, as they already do for the arrows. Holding an arrow key and its matching letter key still gives 1, because they are OR'd. I should probably check whether any caller relied on the one-frame behaviour of the letter keys, such as menu stepping. If one does, it should read key-down edges itself. A test should hold D for several frames and expect the horizontal axis to stay at 1. The same check should hold for A, W and S.